Display names are resolved through SetFullName with a mix of BasType names. Employee, Department, Account and Dealer are used for the same base-info kinds as Etype, Dtype, Atype and Btype. Every caller, including this cashier result, should use the one *type naming consistently so that name lookups behave uniformly.

Right now this cashier method fills Dfullname, Efullname, Afullname, CreateName and ModifyName by calling SetFullName with BasType.Department, BasType.Employee and BasType.Account. Bfullname is filled with BasType.Batch. Elsewhere the project uses the *type names, such as Btype in the asset settlement lookup. The older descriptive names probably map to the same base tables, but keeping both spellings invites drift. I am moving every call site onto Etype, Dtype and Atype, with Btype replacing Dealer. I am not keeping the old names as aliases, because that would leave the inconsistency in place. The Batch lookup is a different kind of thing, so it stays as it is.

The same swap is needed in the asset decrease and increase services, the other cashier service and the accounting report queries. Entries like Subject, Archives, Billsowner and BillDevalChange stay. Whether the old enum members can be removed still needs a check of the remaining callers. A test should confirm that employee, department and account names still resolve for Eid, Did, Aid, CreateId and ModifyId.